Across the project, spawned objects are still cast to GameObject after the call to Instantiate, either with a C-style cast or with "as GameObject". In current Unity, Instantiate is generic and already returns the prefab's type, so these casts are redundant noise. We want them gone without changing any spawning behaviour.

In HeistGoal, the loop that spawns one robber per crew member wraps Instantiate in a C-style cast to GameObject. The robber field is probably already typed as GameObject. If so, the generic overload returns GameObject directly, and the cast does nothing except add clutter and hide the real return type. Other scripts do the same thing in the "as GameObject" form, including Explodable, DriveThroughBonus, Flame, GunControl2, HUDMeter and Hitpoints. Removing the cast everywhere keeps the code base consistent. A cleanup in only one file would leave the old pattern around to be copied again.

The one edge case is a prefab field declared as UnityEngine.Object. There, the non-generic overload is chosen and dropping the cast fails to compile, so each field's declared type needs a check first. If a field is a plain Object, retyping it to GameObject is better than keeping the cast. Position, rotation, SetMaster(null) and Flee stay exactly as they are. A test only needs to confirm that the project compiles and that robbers still spawn and flee as before.